The MiniFeed browser helper object makes Internet Explorer unstable. When a page element has no text or markup, the add-on throws, shows an error dialog, and then tears itself down by failing the event. Reference counting on the browser site is off, so IE can crash or leak when the helper detaches. Event handlers stay hooked after teardown, and registry keys opened for registration and options are never closed. The add-on should tolerate empty elements, release COM and registry resources correctly, and unhook cleanly so the browser keeps running normally.

Right now the document handler runs regexMyProfile.IsMatch on idHeading.innerText, and the post-type scan runs reGetPostType.Match on child.innerHTML. MSHTML hands back null for these on empty elements, and Regex throws ArgumentNullException on null input. The catch block around the handler shows eX in a MessageBox, then calls Release() and Marshal.ThrowExceptionForHR(E_FAIL). So a single heading with no text doesn't just get skipped. It kills the whole helper and throws out of an event that IE raised. My fix is to test for null before matching, so that empty nodes count as "not my profile" or "no post id". I'll also stop the catch from releasing and rethrowing. Keeping the diagnostic dialog is enough, and the helper stays alive for the next navigation.

The site handling has a real refcount bug. After QueryInterface on ptrSite, the code calls Marshal.Release(ptrSite) twice. That is one release more than it owns, which can free the site out from under IE. It then stores the raw punk IntPtr into site, which is typed as an object, so GetSite returns a boxed pointer instead of a COM object. I'll release ptrSite once. For punk, I'll wrap it with Marshal.GetObjectForIUnknown and then release punk, because the RCW takes its own reference. I could keep the IntPtr and AddRef it by hand, but the interface declares GetSite as returning an object, so handing back an RCW is the consistent choice.

On teardown, m_pDWebBrowserEvents2 goes to ReleaseComObject while DocumentComplete and OnQuit are still subscribed. I'll unsubscribe both before releasing, so the sink connection is dropped cleanly and no handler fires against a half-released helper. The registry code has a smaller problem: Register, Unregister, LoadOptionsData and the options save path all open keys and never close them. Each of those methods gets explicit Close calls at the end of the success path. In the load and save paths an exception skips the Close. A using block would be tidier, but explicit Close calls are a minimal change that matches the current style.

Separately, IOleCommandTarget has no ComImport attribute and no IID, so the runtime cannot actually QueryInterface for it. I'm adding ComImport, InterfaceIsIUnknown and its well-known GUID in the interop declarations file. Other interop declarations there probably need the same check.

For testing, I want a page with a matching heading element whose innerText is null. It should load without an exception dialog, and the helper should keep filtering on later pages. Another check is to attach and detach the helper repeatedly, through SetSite with null and by closing the window, and confirm IE neither crashes nor leaks. GetSite should return a usable COM object that can be queried. Registering and unregistering should still create and delete the BHO subkey under the guid.